The promo popup that the startup config sets up is built as a standalone object in the splash scene. When the game moves on to the main menu, the popup is gone, so the promo is never shown where players would see it. It should stay over the main menu, be sized and backed by orientation, and then hide after its duration. Separately, the data-disable screen's two images have no sprites, so nothing identifies what they would draw.

In BuildSplash the Core object is created and the TelreTiaPopup object is created separately at the top level, inactive. The promo config probably arrives only after the server responds, and by then the splash scene has given way to the main menu. A root-level popup object belonging to the splash scene is probably unloaded with it, so there is nothing left to show. The old test only got around this by skipping the flow: no internet, building a TelreTiaManager by hand, checking the popup in the splash scene. Core is the object that persists across scenes, and I expect that is what the comment I am adding will claim. So I can hold the Core GameObject in a local and build the popup under core.transform. That is simpler than marking the popup itself as persistent or rebuilding it in the main menu.

I am also giving the DataDisable landscape and portrait Images named sprites, so that the "show" listing, which now prints images with their sprite names, has something to report for them. The startup test should drive the real path: start the server, wait until the main menu loads, then check three things. The Back image is PromoPortrait at 720x1280 and the Main rect matches. After rotating it becomes PromoLandscape. After running past the duration the popup is gone and the ads save key exists.